Jumping with the space bar does not behave like the on-screen jump button. Pressing space again mid-jump restarts the jump animation. Releasing space cuts the jump state short straight away and queues an extra stop. Keyboard and button jumps should act the same, and an ongoing jump should not be re-triggered.

The jump handler's non-paused branch checks only `!StaticVariables.game_Pause` before calling `JumpAnimStart()` and starting `stopjump1()`. Nothing stops a second press while the bull is already mid-jump, so the rodeo animation fires again and another stop coroutine stacks up. The space key-up path has its own logic. It sets `isBullJumping = false` at once and starts `stopjump()`, which per its comment schedules another `JumpAnimStop` 1.3 s later. So a short tap ends the jump flag almost immediately, unlike the button. I will guard the start branch with `!StaticVariables.isBullJumping`.

For release, I would rather not patch the keyboard logic separately. Key-up will call `JumButtonUpClickListener(JumpButton)`, mirroring how key-down already goes through `JumButtonClickListener`. That keeps one code path. I still need to confirm that the up-listener clears the jump state the way the keyboard needs.

The gameplay test should cover these points:
- A second space press about 0.4 s into a jump does not add another `BullRodeo` play.
- `isBullJumping` is false once the jump finishes.
- A fresh tap leaves `isBullJumping` true at about 1.1 s rather than cleared on release.